The two pipe tests in the TinCan test class, the one that forwards stored statements to the remote store and the one that forwards a stored attachment byte for byte, each open with the same block of setup code. That block switches to the engine database and registers the pipe client as an activity provider with root permissions. Keeping two copies makes the tests harder to read and risks them drifting apart when one is edited. I want that setup written once and shared, with neither test's behaviour changing.

Each of the two pipe tests starts with the same setup. It calls EngineDatabase.Use to get an ExternalConfiguration and builds a TCAPIContext through TinCanBuildContext. From that context it gets the storage facilities. It then saves a BASICAUTH ActivityProvider, enabled, with Key, Secret and the name "Pipe client", and saves root permissions for that key. Only the config is used after that point. The context, storage and provider exist only for this setup step.

I'll move these lines into a private static helper that returns the ExternalConfiguration, with a summary comment saying it gives the engine's database with the pipe client saved as an activity provider that may do everything. Each test then starts with a single assignment from the helper. I prefer a plain helper to a constructor or fixture. Other tests in the class, such as the ones near the basic auth header builder, probably don't want this provider registered, and a fixture would hide which database each test chose. Because the helper returns config, the rest of each test keeps the same local name and stays as it is.

Nothing outside these two tests should need to change. Key and Secret are already fields of the class. The helper runs the same calls in the same order as before, so the saved provider and its permissions stay the same. There is no new behaviour to test. The check is that both pipe tests still pass unchanged, so the statement forwarding test and the byte-for-byte attachment test keep their assertions as they are.